In the Excel form export, a sub-report placeholder row often shows the "not found" message even though the embedded report content is present. The placeholder is matched to the embedded content by the wrong identifier. Placeholders should resolve through their associate key.

Form rows also need cells that follow the form's own conventions:
- a field's label uses the field's header style;
- a field's value uses its data style, data type, format, alt text and colour rules;
- a field bound to a sub-report renders that sub-report.

This matters because the grid builders are changing how they order the column and row arguments for cells.

Today the form builder finds the embedded report for a placeholder by comparing each entry in `_subReports` on `DocumentId` against `subreportId`. The id carried by the placeholder row is the key the sub-report is associated under, not its document id. So the lookup misses, and the row falls into the not-found branch that writes a message in column 1. Matching on `AssociateKey` instead makes the placeholder find its content. The label cell before it, built with `BuildCell(subreportId, rowIndex, currentColumnIndex++, null)`, is unaffected.

That label call passes the row before the column. The grid body builders are being settled on a column-then-row order, and their call sites are being swapped to match. If the form builder keeps leaning on a shared `BuildCell`, its row and column would probably be transposed silently, since both are ints. I would rather give the form builder its own private `BuildCell` in its existing order than rewrite every form call site against grid semantics. Its behaviour also differs from the grid version: it has no style keys, spans or group keys, and it can return a sub-report element instead of a cell. That is why it returns `ExportElement`.

The method's branches are:
- A null `fieldName`, or a field with no entry in `FieldStyles`, gives a plain `CellElement`.
- A field with a style and no record is a header: it is flagged `IsHeader` and takes `HeaderStyle` when one exists.
- A field with a record is checked with `ExportHelper.GetSubReport`. If the sub-report it finds yields an export context from `ExportHelper.GetSubExportContext`, the result is `BuildSubReport` with the field-name alias.
- Otherwise the data style, data type and format apply, and alt text, cell colour and text colour are resolved through `GetFormattedResult`.

That resolution casts the value to string. I still need to check that form values always arrive as strings, or a numeric value will throw.

Tests should cover three cases:
- A placeholder whose associate key matches embedded content, but whose document id does not, renders the embedded report rather than the not-found message.
- A label cell lands at the intended row and column and carries the header style.
- A value cell gets the format and colour results, and a field configured with a sub-report produces the sub-report element at that position.